The keep-turning commands (left, right, up, down) send the current speed in a format the telescope may not accept. Stopped axes are sent as a fixed two-character "00", while the moving axis gets the speed's plain default text. The moving axis should use the same fixed format, so continuous turning works at every speed.

Today KeepTurningLeft, KeepTurningRight, KeepTurningUp and KeepTurningDown pass `Speed.ToString()` to Do_KeepTurn as the moving axis's speed field. The held axis always gets the literal "00", which suggests the protocol wants a fixed two-character field. If Speed is an integer, as is likely, a single-digit value becomes "5" rather than "05". The command is then malformed or misparsed, and only two-digit speeds behave correctly.

I'll send all four calls through one SpeedToString(Speed) helper instead of padding at each call site. That keeps the rule in one place, and I still need to check whether the helper already exists in this file or has to be written. The helper must also decide what to do with values outside two digits, either clamping or rejecting them. A speed of 0 becomes "00", which holds the axis still, and that should be noted. KeepTurning(KeepTurnParam) may build its speed field some other way, so it needs a look too. A test should check that a single-digit speed comes out zero-padded in the command for each direction, that a two-digit speed is sent unchanged, and that the signs stay as they are.